The in-game level editor scene sets up the NGUI root and its UI camera with its own copy of the same four lines that the main UI scene uses. The two copies can drift apart, for example in scale or camera depth. Both scenes should build their UI root the same way, from one place, and behave exactly as they do now.

Right now InGameLevelEditor builds UI_root at UIDepth and scales it by 2 / Screen.height so that one unit is one screen pixel. It then adds the Camera at z -1000 and sets orthographicSize to 1. The UI method in the other partial of Scenes does exactly the same thing. Since both are partials of the static Scenes class, I can pull those lines into one UIRoot method there, give it a doc comment, and call it from both places. This is the same kind of cleanup as sharing Member between the board prefab code and the boss code.

I considered having the editor call UI() instead, but UI() goes on to build the UIMenuManager and the menus, which the editor doesn't want. So only the root and camera setup becomes shared. The hud is still parented to UI_root.transform, so the editor's layout is unchanged. A check should confirm that both scenes still get a "UI Root" at UIDepth with the same scale, and a Camera child at -1000 with orthographic size 1.